The MMO DOTS profile run can report a population that isn't there. If the realm's population stats exist but fewer entities were spawned than the requested tier, the profiler still records the full tier as its entity count. It then samples as if the population were ready, and the "population was not ready after 1200 frames" failure never fires. The recorded count should match the entities that actually remain, so a run with nothing spawned fails properly with exit code 1. Sampling should also stop once the success result is written, even when the quit request is ignored or deferred.

TryReadPopulation finds the single RealmPopulationStats entity and compares stats.Total with the requested tier. When they differ, it completes pending jobs and splits the tier into agents, projectiles (tier / 10) and resource nodes (tier / 10). It trims each kind with TrimPopulation, then writes new stats with those desired counts and Total = tier. TrimPopulation only destroys entities past desiredCount and does nothing when there are fewer. So a short or empty population is rewritten as exactly the tier. entityCount then becomes tier, and the wait loop's check (entityCount == 0 && framesWaitingForPopulation > 1200) can never trip.

The cause is that the stats are built from what was asked for, not from what is left. I'll have TrimPopulation return how many entities it keeps, which is the smaller of desiredCount and the number it found. Each per-kind count then comes from that return value, and Total is their sum. I could re-query every component type after trimming, but TrimPopulation already has the entity array, so returning the kept count is cheaper and keeps the logic in one place. With nothing spawned, every kind keeps zero, Total and entityCount are zero, and the existing timeout writes the failure file. When some entities exist but fewer than the tier, the rewritten stats now show the real, smaller total. I'll update the comment there to say the stats hold what remains, and make the wait-loop comment say it also waits for a spawned population.

Separately, once sampleFrames reaches SampleFrameCount, WriteSuccessAndQuit runs, but the component stays enabled. Where the quit request is ignored or deferred, probably as in a test host, Update would keep running after the result is written. Setting enabled = false right after the success write ends sampling at that point in every environment.

A test should pin down the empty-population case. It starts a profile game and removes RealmBootstrapPending from its entity so no population spawns while the stats still exist. It then runs a bit over 1200 frames and asserts exit code 1. This sits beside the existing check for the missing-stats timeout message. Other callers of TrimPopulation, if there are any, still need a look, since it now returns a value.